The Solution Control button on the Analysis toolbar of the main MDI window opens the analysis setup dialog at its Solution Method section. That entry point is no longer wanted, so the handler behind that toolbar item should go away. The other toolbar actions should keep working as they do now.

Right now `tb_Analysis_SolutionControl_ItemClick` handles the ItemClick of `tb_Analysis_SolutionControl`. It opens an `AnalysisSetup_Form` modally at `AnalysisSetup.Section.SolutionMethod` inside a Using block. The aim is to remove this entry point from `MDIMain`. I'm removing the whole handler rather than keeping it and hiding the item. An orphaned Handles clause would break the build once the control goes, and a dead handler adds clutter. Neighbouring handlers such as `TB_OPENSPEC_ItemClick` and the snap-to-grid logic stay as they are.

Because of the Handles clause, the `tb_Analysis_SolutionControl` item probably needs removing from the designer file and the ribbon/bar layout at the same time. Otherwise an unused button would remain, or there would be a compile error if the declaration goes first. I should also search for any other references to the item, such as enable/disable state logic or localisation, and probably check that the Solution Method section is still reachable through the general analysis setup path. A quick check should confirm the project builds and that the Analysis toolbar no longer shows the button.